In the print routine, the currency-rate block stores the height returned by PrintString in a local called `cscathirdSeccrat`. The name says nothing, so the layout arithmetic is hard to follow. The variable should get a name that says it is the printed height of the currency rate text. Printed output must not change.

When `txtCurrencyRate` is visible, the block prints the label in the first two columns. It then prints the rate text in the third and fourth columns through PrintString, which returns the height it used. That height goes into `cscathirdSeccrat`, gets added to `PrintHeight` and taken off `avHeight`, and after that `Offset` is applied the same way. What the name means is unclear, and a reader has to trace the call to learn that it is just a height. This sits alongside similar renames of opaque locals in other print and validation code, such as `yyy`, `nmbl` and `itgd`. I'll call it `currencyRateHeight`, which says what it holds and which field it belongs to.

This is a rename only. The arguments, the rectangle, the font and the `IsClipped` handling stay the same. The variable is scoped to the `if` block, so all three of its uses are right there and nothing outside the block needs to change. There is no behaviour to pin down. It is enough to check that the project still compiles and that a printed form with a currency rate lays out as before.